When a single inscription trial is swept, the resulting trial record wipes out every other trial's record. The other trials then lose their saved wave and grade until the full list is reloaded. A sweep's result should update only that trial's record and keep the rest.

When a result message carries a single trial info, and only once FiveRefineMode's refineList has been loaded, the handler builds a brand-new list that holds just that one info. It then passes the new list to UpdateRefineInfo. That call probably replaces the stored records, so every other trial's record vanishes. Instead I'll take the existing refineList and remove any entry with the same mapid as the incoming info. Then I append the new info and hand the list back to UpdateRefineInfo. Matching on mapid means a repeated result for the same trial replaces the old record and is not duplicated. Since the list is now mutated in place, I still need to check that UpdateRefineInfo tolerates getting the same list it already holds.

The test sweeps the second trial (93002) through two confirm dialogs and waits for the reward view. It should check three things: 93002's wave comes back as 3, 93001's grade is kept at 3, and the list still holds three records. That pins down both the update and the preservation.